The PohonRailPage code is cluttered with casts that do nothing. Calls that clear the selection pass null with an explicit cast to NetInfo or BarisUkur, and the series-path lookup casts a string literal to string. These casts are spread across the page's partial files and make ordinary calls look as if they were choosing between overloads. I want this noise gone so the calls read plainly and are easier to maintain. Behaviour must not change: clearing the selection, highlighting series nets and building the status-line text should all work exactly as they do now.

Several places in this page clear state by calling SelectNet and HighlightSeriesNets with a null that is cast to its parameter type, for example SelectNet((NetInfo)null) and HighlightSeriesNets((BarisUkur)null). Two calls to JalurSeri.Lanjutan pass (string) "resistor,induktor,filter,kapasitor". The string cast is a no-op on a literal. The null casts only matter if overload resolution needs them. In one file the same calls are also written with fully qualified global:: names, which makes the casts even harder to read. Other partial files of PohonRailPage already call HighlightSeriesNets(null) without a cast, so the code is inconsistent as well as noisy.

The one real risk is with the null arguments. If SelectNet or HighlightSeriesNets has, or later gets, a second overload that takes another reference or nullable type, a bare null becomes ambiguous and the build fails. It could also bind to a different overload than intended. So before dropping the casts I need to confirm that each method has a single overload taking a reference-type parameter. The existing uncast HighlightSeriesNets(null) calls suggest that holds for that method, but I still need to check SelectNet. If overloads do exist, the cast has to stay, or a named local would be better. Lanjutan has no such concern, because a string literal already has type string.

I am doing this as a mechanical cleanup and not a broader rewrite. I am not shortening the global:: qualified names at the same time, because that would touch far more lines and mix two kinds of change. The same cleanup applies to every partial file that still has the casts: the board-switch path that clears selection before replacing selectedBoard, the deselect-all path, and the row-without-info branch that shows "tidak ada di papan ini". Separately, BuildBlockMapHtml calls ToHexColor2. It probably duplicates ToHexColor, so that call should use ToHexColor. I still need to confirm that the two produce the same output for PageBg and TextSecondary before removing the duplicate.

No runtime behaviour should differ, so the main check is that the project still compiles without ambiguity errors. A test, or a careful manual pass, should confirm three things. First, selecting a row with no info clears both the highlight and the selection. Second, switching boards clears the selection after SaveViewState runs. Third, the status line still ends with the first Lanjutan hop when one exists. If ToHexColor is used, the block-map HTML colours should also stay the same.